Several page handlers in the app carry readability clutter. They re-cast a sender that is already a Button, and they use placeholder variable names like item2, client2, clientt, contentString1 and photoID. Tidy these up across the pages so the code reads clearly and is easier to maintain. App behaviour must stay exactly the same.

In this page's two click handlers, the delete handler and the one that adds a recipient, the code casts sender to Button and stores it in buttonInfo. It then writes (buttonInfo as Button).ClassId again, including inside the FindIndex lambda that checks whether ActionEmailID is already set up for the alarm. The second cast is redundant because buttonInfo is already typed as Button. So I'll read buttonInfo.ClassId directly.

I won't switch the first cast to "as". The explicit cast fails loudly if the sender isn't a Button, and that stays as it is. Nothing else here changes: the alert text, the API call and the comparison all stay the same.

The same pattern and poor names show up on other pages. There I'll drop the same redundant cast and rename things like item2 to setUpActions, client2 to siteListClient, ID to clientIDs and photoID to displayname. I'll keep each rename local and check that every use in scope is updated.

There is no behaviour to test. A build and a quick check of the delete and add-recipient flows should show the same alerts as before.